When the leaderboard is opened directly on a named board, such as the total golden leaf board from the player profile window, the rows for that board do not reliably load; what appears does not follow the name asked for. Opening a board by name should load that board's rows. Separately, when a friend request answer arrives late, its success or failure should update the button of the entry that sent it, and it should not throw if that entry is gone.

Selecting a board by name walks _leaderboardIds, finds the match and calls SetCurrentLeaderboardByIndex(i), but leaves _currentLeaderboardIndex unchanged. The loading path probably reads that field, or compares against it, so the board shown and the board fetched can differ. I will set _currentLeaderboardIndex to the matched index before the call. I still need to check what SetCurrentLeaderboardByIndex does with the field: if it returns early when the new index equals the current one, setting it first could skip the load, and the test must catch that. A test should open the profile window, call SetLeaderboard with LeaderboardConfig.LeaderboardTotalGoldenLeaf after reporting a score, and assert that the rows show that score and that the host recorded no exceptions.

RequestFriend's callbacks read _currentRequestFriendEntry when the reply arrives. By then a second request or a list rebuild may have replaced or cleared that field, so the wrong entry is changed or a null reference is thrown. I will capture the entry in a local when the request is sent and use it in the success, failure and error callbacks, each guarded by a null check. The popups still run in every case, and the FriendsPage.NeedToRefresh flag is still set on success.